In the Carny Command arcade panel, a clown that is shot gets stuck. Once it dies it stops moving and never gets cleaned up after its death animation. Dead clowns should fall away once the death animation finishes and then despawn. Resetting a clown should also stop any sprite animation still running from before.

FixedUpdate only calls UpdateFalling while the clown is Floating or Hit. A Dead clown is therefore frozen in place. OnUpdateSpriteCycle keeps incrementing currentSpriteIndex, and once the index passes 3 it sets clownState to Landed. After that nothing despawns the clown, and the repeating invoke is never cancelled, so it keeps ticking. My plan is to let a Dead clown fall only after its sprite cycle stops. I'll gate this on IsInvoking("OnUpdateSpriteCycle") rather than add a new flag, so the death frames play in place before the drop. When the index passes 3, I'll set Landed, cancel the invoke and call CheckToDespawnClown.

There is a risk to check. If the cycle for a Dead clown is ever started without InvokeRepeating, IsInvoking will return false and the clown will fall straight away. The death path still needs a look to confirm how the cycle is started. OnReset must also cancel the invoke, or a pooled clown could carry a stale cycle into its next life. A test should cover three things: a Dead clown stays still while animating, then falls; it despawns after reaching Landed; and reset stops the cycle.